The supply-side ventilation unit model in the COMETH ventilation code does not compile against the current enumeration names. Exchanger types, detailed-exchanger flow arrangements, humidification types, summer-humidifier placement, unit types and the hydraulic-well detail level now use longer, normalised names, and the other mechanical-ventilation models are moving to them as well. This file still refers to the old short names, so it needs to use the new ones. Each old choice must map to its exact counterpart so that simulation results stay the same for every configuration.

The constructor of this unit makes its choices by comparing input fields against enum members. Type_Echangeur picks between a zero-efficiency simple exchanger and the simplified or detailed exchanger. Type_Echangeur_Detaille picks the counter-current, parallel-flow or cross-flow efficiency formula, and any other value throws a SimulationException. Type_Humidification decides whether the humidifier is the steam one. Type_Humidification_Ete places the summer humidifier either after the exchanger or after the preheating coil. Type_CTA_DAC sends the hygienic case to Calcul_Taux_CTA_DF_Hygienique. In InitPuitsHydraulique, m_Detail_Echangeur_PH selects the detailed well-temperature calculation. Every one of these comparisons still uses short names such as Ventilation_Equilibree, Epsilon, Contre_Courant, Vapeur, Apres_Batterie, Hygienique and Detaille.

The enums have probably been renamed to the fuller names. The sibling models were written with their own spellings (A_Contre_Courant, A_Courants_Croisees, VAPEUR), and they are being brought onto the same names: Ecoulements_A_Contre_Courant, Ecoulements_A_Courants_Paralleles, Ecoulements_A_Courants_Croises_Avec_Les_Deux_Fluides_Brasses, Humidification_Vapeur. Until this file does the same, it does not build. The fix is a rename only. I do not want to add aliases or keep the old members as obsolete duplicates. Two names for one value would bring back the inconsistency that the renaming removes.

The mapping needs care because some names change meaning on the surface. The zero-efficiency exchanger that the comment calls balanced ventilation becomes RT_Type_Echangeur_Ventilation.Aucun, and the efficiency-based exchanger becomes Echangeur_Ventilation_Simplifie, the same member the double-flow VMC model uses for its old Simple. On the summer humidifier, "after the exchanger" corresponds to Humidificateur_Ete_Indirect and "after the coil" to Humidificateur_Ete_Direct. Hygienique becomes CTA_DAC_Sans_Recyclage, which matches the comment that a hygienic unit runs on full fresh air. RT_Detail_Echangeur_PH.Detaille becomes Detaillee. Getting any of these wrong would still compile but silently change the model, so I need to check each one against the enum definitions, not rely on the names looking alike.

One spot needs separate attention. In the block that sets m_Avant_Dernier, the if and the else-if both test the same "after the coil" value, now Humidificateur_Ete_Direct. The second branch can therefore never run. I keep this rename strictly mechanical and record that branch as something to look at on its own, since changing its condition would change behaviour. The comment above the exchanger branch also still says "balanced-ventilation", and it may be worth checking against the Aucun name.

Anything else that still uses the old members has to move too. That includes the DAV unit, the double-flow VMC, E_Mode_Fonctionnement indexing (OCCUPE becomes Occupation, INOCCUPE becomes Innocupation) and the fan-type enum. Input readers or serialisers that map file values to these enums probably need checking as well, so that stored project files still resolve to the right members.

A test should build one unit for each enum value and check the result. Aucun should give a simple exchanger with Epsilon 0. Each of the three detailed arrangements should select its matching Calcul_Epsilon formula, both with and without bypass, and an unlisted value should raise the SimulationException. Humidification_Vapeur should create COMETH_Humidificateur_Vapeur. CTA_DAC_Sans_Recyclage should assign the hygienic fresh-air rule. Detaillee should select the detailed well calculation. Running reference simulations before and after the rename and comparing outputs would confirm that nothing shifted.